The register-decoding handlers for mains and generator voltage, the frequencies, levitation voltage, the status flags and sync angle use local names that mislead readers. The variable for the raw register is called a "register 1" value even when it holds DW212, DW214 or DW729. The 16-bit halves are named as if they were left and right bytes. In the DW210 handler the "left" name even holds the low half. I want every variable in these handlers named after what it actually holds, so the high/low split can be checked at a glance. The decoded values and checkbox states must not change.

Each handler converts its register's value with System.Convert.ToUInt32 into a local named vReg1. Except in DW100, it then pulls out 16-bit halves into locals named byteL and byteR. The mains voltage and levitation voltage handlers take the high half, `(vReg1 & 0xFFFF0000) >> 16`, into byteL. The generator voltage handler (DW210) puts the low half, `vReg1 & 0xFFFF`, into byteL as well. DW214 uses byteL for the high half and byteR for the low half. DW112 uses byteR for the low half. Each half then goes through the same rule: a value of 32768 or more is mapped to `-(65536 - x)`, otherwise it passes through, and then it is scaled.

The naming is the whole problem. These are 16-bit words, not bytes, so "byte" is wrong to begin with. L and R suggest a fixed left/right split, but byteL means the high half in one handler and the low half in the next. That is the exact confusion the existing comment in DW210 has to warn about. vReg1 is also not tied to any register in particular. Someone checking whether GenVoltage should come from the low half has to trace the masks by eye instead of reading the name.

I'll rename vReg1 to registerWord everywhere. The half locals become highHalf when they come from `& 0xFFFF0000 >> 16` and lowHalf when they come from `& 0xFFFF`, chosen per handler by the mask rather than by the old name. In DW210 the old byteL becomes lowHalf. In DW214 byteL and byteR become highHalf and lowHalf. In DW112 byteR becomes lowHalf. The flag handlers (DW729's odd-bit checks and DW100's 0x00100000–0x00800000 checks) only need the registerWord rename.

The repeated two's-complement blocks invite a shared helper, or a cast through short. I'm deliberately not doing that here. The subtraction `65536 - x` with an int and a uint is evaluated as long, and the comments depend on that. DW112 also multiplies by the integer -1 before the double factor, unlike the others, which multiply by -1.0 or -0.1. Merging these risks subtle changes in arithmetic or rounding that a pure rename cannot introduce. Consolidating can be a separate step once the names make the structure obvious.

Beyond the code, the comments need updating too. The DW112 comment names byteR when explaining the long-typed subtraction, so it has to say lowHalf. Otherwise it would describe a variable that no longer exists. The other comments describe values, not variable names, so they can stay as they are. All masks, thresholds, scale factors and target controls stay untouched. Renaming locals inside method bodies cannot affect anything outside these handlers.

A test should pin down behaviour that is identical before and after:
- DW212: a high half of 65535 gives MainsVoltage -1, 32768 gives -32768, and 0..32767 pass through.
- DW210: the sign is decoded from the low half.
- DW214: a high half of 0xFFFB gives GenFrequency -0.5, and a negative high half leaves MainsFrequency unaffected.
- DW729: a low byte of 0xAA checks all four boxes and 0x0A checks only angle and voltage.
- DW100: cleared bits uncheck their boxes.
- DW112: low halves at and above 32768 map to negative angles.